Business Insights export files have two problems. Voucher and bill dates go out in whatever form the source books used (for example 10-May-2025), so the same file can mix several date styles. And a table that came from a sheet inside a workbook gets a wrong file name: the workbook name is lost. Every date the export can read as a date should be written yyyy-MM-dd, and anything unreadable should pass through unchanged. A sheet's file should be named after its workbook and table, for example books_Ledgers.csv.

Right now the voucher export copies the row's date text straight into the output line and into the grouping key. The bills export does the same for BillDate and DueDate. The file therefore keeps whatever format the source had. I'll add a small helper that runs the text through Text.TryDate and writes yyyy-MM-dd when the parse works. When it fails, the text goes out as it came, so a value I can't read still reaches the file and isn't blanked. In the voucher path I convert vDate only after it has been copied into `date`. That tracking variable keeps the raw text, which is probably what later rows are compared against. The grouping key and the written column both use the converted value, so two spellings of the same day land in one group.

FromTable builds the name with Path.GetFileNameWithoutExtension(table.Origin). A sheet's origin looks like "books.xlsx / Ledgers", and the slash counts as a path separator. The name is then taken from the part after the slash, not from the workbook. I could try to carry a separate file field on RawTable, but Origin already holds the workbook first. Splitting on " / " and using the first part is enough, and a plain file origin has no " / " and comes out the same as before. I'll state this in the doc comment.

A test should read the books' 10-May-2025 and find "Receipt,R-1,2025-05-10,Cash" in the offered vouchers file. It should also check that the first mapped table of that session is named books_Ledgers.csv. The Validator and upload-step fixes going in with this need their own tests.